The post-process test classes each carry their own private copy of the helper that adds an atom to a network together with its propagator and backward rule. These copies repeat the training tests' helper and have already drifted apart: one takes no backward rule. Test networks should be wired one way everywhere, so that a change to how atoms are attached only has to be made once.

In this test class a private static Put takes a Molecule, an Atom, a Propagator and an UpdateRule. It adds the atom with a NoUpdateRule, attaches the propagator to the atom and sets it, then attaches the backward rule to the propagator cast to Atom and sets that as the backward rule. The training tests have a Put that does the same thing, but it is private and typed on Net. The sensitivity tests have a third variant with no backward-rule argument, which always uses NoUpdateRule. I'll keep a single helper. The training one becomes internal and takes Molecule, so these networks can still be passed to it, and it gets a doc comment saying the post-process tests use it too.

Here the four calls go through Training.TrainingTests.Put, and the arguments stay as they are, including StepUpdate with Step 0.05 on the layer. In the sensitivity tests, each call now passes new NoUpdateRule() explicitly, so they behave as before. The difference is that the rule now also gets attached to the propagator. That is probably harmless, but it needs a look. Widening the parameter to Molecule should not affect the existing training callers, provided Net derives from Molecule, and the project needs to compile to confirm this. The existing tests are enough to show the wiring is unchanged in this test class.